Other code in the project uses fluid names and a lowercase `None` that the filling-fluid enum and the simulation/loop-test mode enum do not have. The project should build with those names resolving, without changing the values the device already reports.

The filling-fluid enum ends at Silicon_Oil_DC704 = 13. The mode enum has INPUT_SIMULATION_ACTIVE, LOOP_TEST, BOTH and NONE = 3. Callers spell some existing fluids differently (Silicon200, NeobeeM20, Halocarbon_4_2), so I make those aliases of Silicon_Oil_DC_200, Neobee_M20 and Inert_Halocarbon. I also add None as an alias of NONE. Aliases keep the numeric values identical, so casts from device data and any existing comparisons behave as before. One caveat: ToString or GetName on such a value may return either name, so anything that displays or parses enum names still needs a look.

DTMHelper.CalculateTempRangesForFillingFluidRS names about ten fluids that are not in the list at all, such as Ultrapure, PFPE and Neo_OMegaNKI. Nothing calls that method, but it switches on these fluids. If I aliased them to existing members, the switch would get duplicate case labels and fail to compile. So each one gets its own value, 14 through 23. A test should check that the aliases equal their originals, that 14–23 are distinct, and that the values 0–13 are unchanged.